The generated entity class for business process calendar days, in the `Microsoft.Dynamics.DataEntities` namespace, does not compile. Its `Status` and `DayOfWeek` properties refer to `BusinessProcessCalendarDayStatus` and `WeekDays` as if they were in `Microsoft.Dynamics.DataEntities`. In this project those enums are defined under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. I want these properties and their backing fields to point at the enum types that actually exist, so the project builds and the entity can be queried and updated with typed enum values.

The class sits in `namespace Microsoft.Dynamics.DataEntities` and declares `Status` as `global::System.Nullable<Microsoft.Dynamics.DataEntities.BusinessProcessCalendarDayStatus>` and `DayOfWeek` as `global::System.Nullable<Microsoft.Dynamics.DataEntities.WeekDays>`. The private fields `_Status` and `_DayOfWeek` use the same types. The project's enums are split across two roots, plain `Microsoft.Dynamics.DataEntities` and `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. These two live under the VALRILIA root, so the references here probably fail to resolve. The same mismatch runs through many sibling entity files, in both directions. One class in the VALRILIA namespace points its `NoYes` at the plain namespace.

I'll write every reference as `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.<Enum>`. The `global::` prefix matters because `Microsoft` is ambiguous in this codebase. Inside the VALRILIA namespace it can bind to the nested `VALRILIA.OData.Microsoft` instead of the root. The explicit prefix removes any dependence on the enclosing namespace. A `using` directive would not help, because the written name already starts with `Microsoft.` and lookup would still go to the root namespace.

I could move the enums or regenerate the whole proxy instead. Both have a wider blast radius, since other files already depend on where the enums live now. Each property and its field must change together, or the getter and setter won't type-check. `OriginalNameAttribute` values and property names stay as they are, so OData member mapping is unaffected. Whether the client maps enum type names correctly across namespaces still needs a look. A test should confirm the build succeeds, that both properties accept and return the VALRILIA enum values, and that round-tripping a calendar day through the client keeps `Status` and `DayOfWeek` intact.